Opening a trace file whose first line is shorter than the expected identifier tag, or a file with no lines at all, makes the parser throw instead of deciding the mode. Short or empty files should be handled gracefully, falling back to the extension check where one exists.

In the RTM, HIM and TBM branches the parser checks `lines[0].Substring(0, tagName.Length) == tagName` against IdentifierRTX, IdentifierHIX or IdentifierTBX. Substring throws when the first line is shorter than the tag, and indexing `lines[0]` throws when the array is empty. Because that check sits on the left of the `||`, the extension fallback (ExtentionRTM, ExtentionHIM) never runs. So a short header line or an empty file crashes even when the extension alone should set niIsOpen.

I'll guard with `lines.Length > 0` and use `StartsWith(tagName, StringComparison.Ordinal)`. StartsWith returns false for short strings rather than throwing, and ordinal comparison keeps the exact character match the Substring equality had, with no culture rules. TBM has no extension fallback, so there an empty or short file leaves niIsOpen false. I should probably check whether `lines` can itself be null. Tests should cover an empty file, a one-character first line, an exact tag match, and a short first line with the RTM or HIM extension still opening.